Monster sound effects do not play. In Monster5 and the other monster scripts, the move, attack and trap-spawn clips are loaded from a folder path built on `Application.dataPath`. That path comes out wrong, so the clips are never found and enemy turns make no sound. Each of these sounds should load from the GameFramework/Audios/SFX folder and play.

In Monster5, the move branch and `AttackCorou` each call `SoundManager.Load` with `Application.dataPath + "GameFramework/Audios/SFX"`. `Application.dataPath` has no trailing separator, so the result is something like ".../AssetsGameFramework/Audios/SFX". That is not a real folder, so the "Move" and "MonsterRemoteAttack" clips probably fail to load. The fix is to put a leading "/" on the relative part so the string becomes ".../Assets/GameFramework/Audios/SFX". A `Path.Combine` helper or a shared constant would also work. I'm choosing the simple slash edit because the same concatenation appears at every call site, and changing it the same way everywhere keeps the edit mechanical and easy to review.

The same broken string appears in Monster2, 3, 4, 6, 7, 8 and 10, in their move, attack and spawn-trap sounds, and probably in more scripts. I'll search the whole project for `dataPath + "GameFramework` so none are missed. I still need to check how `SoundManager.Load` joins the name and folder, and whether this path works in builds and not only in the editor. A check should confirm that each clip name resolves to a non-null clip.